The sphere-model builder keeps the shared sphere mesh in a variable with a garbled, misspelled name (meshGeomeshtry). It is hard to read and hard to search for. Give it a clear name that says what it holds, with no change in behaviour.

In CreateModel, the mesh from Sphere3D.GetSphere() is fetched once before the loop over atoms. The same mesh is then passed to every GeometryModel3D together with a per-atom material. The variable's name, meshGeomeshtry, is unclear, and a reader has to work out that it is simply the sphere mesh shared by all atoms. I'm renaming it to sphereMesh, which matches what it holds. It is a local, so only its declaration and its single use in the GeometryModel3D constructor change, and nothing outside the method depends on it.

I'm keeping the single fetch outside the loop rather than moving the call into the loop. Sharing one mesh is deliberate, and changing it would affect memory and behaviour, which is not the point here. The same cleanup pass gives other poorly named locals clearer names, such as child2, Story, r and r1. No new test is needed. Building the project and checking that the atoms still render as before is enough.